The test suite has accumulated checks that overlap or add little. Examples are a separate ValideLogin test beside the frmLogin login test, a bare database-reachability assertion, and one-off session, error-table, barcode and filter-editor tests. Trim these so the suite stays focused and cheaper to run and maintain.

In this file, ValideLogin_refuse_un_mauvais_mot_de_passe_et_accepte_le_bon checks that a wrong password is refused with its message and that "caisse" logs in "Caisse". Login_par_frmLogin_ouvre_la_session already asserts a successful login and the resulting mySession.User.UserName. It then ends with Assert.NotNull(Row("SELECT 1")), which only shows the database answers a query and says nothing about the login itself. I drop the separate ValideLogin test and that trailing assertion. The frmLogin test keeps its res.Ok and user-name checks. The wrong-password refusal and its message lose their own test here. I still need to check whether anything else covers that path.

The same pruning applies in the sibling test files. I remove Session_starts_on_the_schema, the Errors-table write test, two telroNor CodeBarre facts and the filter-editor round trip. The CodeBarre theory that checks TypeCode against an expected value stays. After the cuts, the remaining tests must still compile and pass, with no unused helpers or usings left broken.